Tasks that the session drops without running are still reported as complete. A task that never started and has no result shows TaskComplete as true, so callers cannot tell it apart from one that really finished. Such tasks should report not complete while still raising their finished notification. Separately, the ProcessingStarted and ProcessingFinished events should fire reliably even when handlers subscribe or unsubscribe from other threads.

Around line 318 the session walks a set of tasks, sets TaskComplete to true and calls RaiseTaskFinished. That set is probably the tasks discarded while shutting down or clearing the queue. The test shows the problem: after WaitForTasks, the waiting task never started and its Result is null, yet TaskComplete is true. I want TaskComplete to be false there. I still raise the finished event so waiters are released, and the test should then assert False instead of True. Other callers that read TaskComplete after a drop still need a look.

The processing events read processingStarted and processingFinished twice: once for the null check and once to invoke. If another thread unsubscribes in between, that second read can be null. I copy each into a local handler first. For ProcessingFinished the null check also guards the reset of eventRaised. With no finished subscriber the flag stays set, so ProcessingStarted never fires again. I now gate the reset only on fireEvents and null-check just the invocation. A test should pin down that ProcessingStarted fires again for a second batch when nothing subscribes to ProcessingFinished.